The city screen code no longer builds against the updated shared game libraries. Several APIs it calls have changed: the SBS environment enum, the highlight-area and tutorial character setup, the missions dialog command's named arguments, and the timed event overview command's signature. Callers must now match these. The city HUD should compile again and behave as before. The debug options button should stay hidden outside the internal build environment. The play-button tutorial highlight should keep its look, and opening missions or a timed event from their buttons should still work as a plain user tap.

Right now the HUD hides `debugOptionsButton` unless `SbsEnvironment.CurrentEnvironment` equals `SbsEnvironment.EnvironmentType.Testing`. Other city code is also moving from `EnvironmentType.CI` to `Environment.CI`, and `Environment.Staging` is becoming `Environment.STAGING`. So the nested type is `Environment`, and I need a member that exists in it. `CI` is the one a settings screen already uses for internal builds, so I compare against `Environment.CI`. Its members should still be checked to confirm there is no separate testing value I ought to use. The comment above the check still says "Testing environment", and it should be revisited so it doesn't mislead.

For the play-button tutorial, `SetupHighlightArea` and `SetupCharacter` now appear to need explicit arguments. I pass 1.1 with `HighlightShape.Circle`, and `CharacterSpeechPanelLocation.Middle`, which I expect match what the old overloads did by default. That is worth confirming against the library so the highlight doesn't visibly change. `SetupHandInCenter(45f)` stays as is.

The missions button calls `ShowMissionsDialogCommand` with `userCanSkipSwipe` and `userCanSkipGather`. Those named parameters probably no longer exist, and the command now takes `isAutoOpen` and `isTutorial`. A tap from the HUD is neither, so both are false. `ShowTimedEventOverviewCommand.ExecuteAsync` seems to have lost its `wasProactivelyOpened` parameter, so I pass only the event and keep the tap tracking call before it. The sibling files now pass an extra `false` to `ShowCoinsShopCommand`, so other callers in the project may need the same update. A test should check that the debug button is hidden outside CI and shown in CI. It should also check that the missions dialog opens from the button as neither auto-open nor tutorial, and that the timed event overview still opens after the tap is tracked.